The configuration view model in the desktop app has drifted from the libraries it sits on. It pulls status and update texts from the command-line tool's resource classes instead of the app's own localization. It imports many namespaces it never uses and still carries an ESC firmware "finish update" routine written against a dongle-status API the view model no longer tracks. Related handlers and subscriptions have drifted the same way. I want this part of the view model to build cleanly again, show its messages in the user's chosen language through the app's normal localization, and leave no stale firmware-finish logic behind.

Today this part of the configuration view model gets its user-facing text from two resource classes, Translation and Strings, which come through the DiagnosticCli.Properties import. That ties a WPF view model to the command-line tool's resources, and those strings do not follow the language the user picks in the desktop app. Elsewhere the same view model already reads text through Globalizer, for example ErrorMessageDoesNotMeetRequirement from GlobalizedApplication.Instance.GetResource. So the desktop app has a localization path of its own, and these handlers simply don't use it.

I could keep the reference to the CLI project and leave Strings and Translation in place. That would keep two sources of truth, though, and the text would still ignore the app's language setting. Instead I look up each message by key through GetLocalizedValue. I still need to check that it resolves through the same Globalizer dictionaries. I keep the key names identical to the old resource property names: Operation_ToolLost, Update_PreparingRollback, EscFirmwareStatusEventArgs_Updated, FirmwareADownloaded and FirmwareWillUpdated. The main risk is a key that is missing from one of the Globalizer language dictionaries, because the message would then come up empty or as a placeholder in that language. I have to check each key in every dictionary. The "downloaded" message still puts the version and remark from EscFirmwareStatusEventArgs into the same sentence shape, so only the literal parts change.

EscService_OnFirmwareFinishUpdateAsync is the second problem. It sends the finish message through bluetoothService, waits on IsDongleStatusResetToNormal, writes SystemObservable.EscFirmwareVersion, waits five seconds and then calls EscService_OnFirmwareFinishUpdate. The view model no longer follows SystemObservable (its PropertyChanged subscription goes away in the sibling part), and nothing I'm keeping relies on this handler. So I remove it rather than port it. Two things still need a look: whether anything still hooks the ESC service's finish event to this method, and whether anything else records the new ESC version after an update, since this path no longer does.

After the guard that returns early, the entry method now calls LoadInformation instead of PairToSelectedDevice. Pairing probably no longer starts from here, now that device discovery works on DeviceName and BluetoothAddress rather than a FoundDevices batch. I still need to check that LoadInformation doesn't depend on state that pairing used to set up. The early return stays exactly as it is.

The rest is cleanup that has to move in step. I drop the imports for the API client and services, the Arduino firmware model, the message event args, the database core and tables, the information models, the observable and HDQ namespaces, and the Globalizer implementations namespace. The sibling partial files lose their own stale imports and subscriptions (OnRead, OnAuthRead, OnEscBoot, the Bluetooth firmware finish handler, EscFirmwareService.OnReset). The configuration message registration points at HandleStartUpdatingConfig, and the serial number check uses ArticleNumber. If any of these remain out of step, the build breaks.

For tests, I want to confirm that each of the five keys resolves to non-empty text in every supported language. The firmware-downloaded message should contain both the version and the remark. The rollback path should still set UpdateMessage and log the localized rollback text before its delay. When the entry method gets past its guard, it should reach LoadInformation. A build with the CLI project reference removed is the simplest check that no Strings or Translation usage is left.